The bountiful-harvest notice ("Cosecha Abundante (+1)") must keep working now that the routine-notification helper is called with its full argument list everywhere. This call site should match the other callers so the mod builds and the message still shows top-left as before.

When the harvest patch spawns the extra item, it clones m_itemPrefab just above the pickable, sets the clone's stack to 1 and announces it through RoutineNotificationPolicy.MessageExceptRoutineTopLeft. It passes only player, the TopLeft type and the text. Elsewhere, such as the mounted gather notice "Recolectado", callers now spell out the trailing amount, icon and a boolean flag as 0, null and false. That suggests the helper's parameter list was widened or its defaults were dropped, probably to mirror the underlying message call. If so, this short call either no longer binds or leans on defaults the other callers avoid.

I will pass the same neutral values here: amount 0, no icon, and false for the flag. The message text and type stay unchanged, so the notice should look the same. I should still confirm the helper's exact signature and what the boolean controls. A test should check that a bonus harvest still drops exactly one extra item and shows the unchanged top-left text.